In the refactoring window's tree grid handler, the focused item sits in a variable named just `o`. That makes it hard to see what it holds when it is cast to a call or fix presentation. I want a descriptive name so the handler reads clearly, with no change in behaviour.

The handler casts `sender` to `TreeGridView` and reads `FocusedItem` into a local called `o`. It then tries `o as CallPresentation`. If that fails, it falls back to `o as ChangeSignatureFixPresentation` and acts on whichever cast succeeds. The one-letter name says nothing about where the value comes from, so a reader has to look back to the assignment each time. I'll rename it `focusedItem`, matching the property it mirrors. That is more precise than something generic like `item` and cheaper to keep correct than dropping the local and reading `treeGrid.FocusedItem` twice.

Only the two `as` casts use the local, so both must change together, and nothing outside the method is affected. The casts, the null checks and the toggle of `IsChecked` stay exactly as they are, so behaviour cannot change. A test would only confirm that toggling a focused call or fix still works as before. Other files are getting similar naming cleanups at the same time.